Uploading a local folder to an SFTP destination breaks when the target path has more than one level, for example a repository folder nested under a parent directory. The slashes are stripped out, so everything lands in one wrongly named directory. Separately, the upload fails if another program has a local file open. Nested remote paths should be created and used correctly, and files in use should still upload.

Today the remote path is taken from the part of `ftpFolder` after the port, and then every '/' is removed with `Replace("/", "")`. A destination such as "a/b/c" therefore turns into the single name "abc". `ChangeCreateDirectory` is called once with that name, and `UploadDirectory` gets the same collapsed string as its base. I only want to drop the leading and trailing slashes, so I trim '/' instead of deleting it. I then split the path on '/' with RemoveEmptyEntries and call `ChangeCreateDirectory` for each segment in order. That builds and enters the nested directories one level at a time. RemoveEmptyEntries also copes with doubled slashes. An empty path simply produces no segments. I pass the trimmed full path on to `UploadDirectory`. I still need to check that it builds child remote paths relative to that value in a way that matches the working directory these calls leave behind.

The second problem is the `FileStream`. It opens with FileMode.Open and no access or share flags. I believe that asks for read/write access with read-only sharing, so a file that another program holds open for writing, such as a log, fails to open. Opening with FileAccess.Read and FileShare.ReadWrite fixes that. Tests should check that a multi-level target creates each level, that surrounding slashes are ignored, and that a locked file still uploads.